Tests that play through the Adv scene (the story quest, the story tester, the growth screen's script, the battle skill test) each subscribe their own sceneLoaded handler so that the scene's windows (message, choice, log, menu and so on) exist before it starts, and each has to remember to unsubscribe it. If one forgets, the scene runs without its windows. The host should supply each scene's parts itself, as the game does, so a test only drives the game flow. Objects a scene finds by name should belong to that scene and go when it is deleted.

Right now the story quest test wraps its whole body in a try/finally. Before picking the quest it adds a lambda to SceneManager.sceneLoaded that calls Scenes.AddParts on every loaded scene, and it removes the lambda in the finally. The same pattern is copied into the battle skill test, the Adv story test, the tester test and the growth test. Some of these use try/finally and some just unsubscribe after the loop, so a failing assertion can leave the handler attached for the next test in the collection. The copies also disagree on how they spell the delegate type.

The real problem is where this job sits. Which objects a scene holds under its root is a fact about the scene, not about a test. The host already knows the scenes through Scenes.Register and the parts through Scenes.AddParts, so the parts should be registered once, alongside the scenes, and created when a scene loads. Then every test, and the growth session, gets the Adv windows without doing anything. The Home Adv test sets up its own GameManager and scene registrations, so it needs one explicit call next to its RegisterScene lines. The growth test can rely on GrowthSession doing the registering.

I could have moved the subscribe and unsubscribe into QuestFixture's constructor and Dispose. That would shorten this file, but it would still leave the parts as a test-side hook that the Home, Growth and Tools tests would each need to copy. Registering parts in the host matches how the scenes themselves are registered. It also lets the scene loader put them under the scene's own root at load time instead of relying on event order. Whether Scenes.Register itself now registers the parts, or QuestFixture does, still needs a check so this test keeps getting them.

There is a related edge case. Once the parts live in the scene, anything a scene script looks up by name, such as GameObject.Find("Canvas_Base") in Start the way CMission, CItemList and CFriendList do, has to find that scene's copy. When the task is deleted, that copy must go with it. Otherwise opening Missions twice stacks two canvases and the second lookup can hit the stale one. The framework scene tests should pin this down. They add a task scene whose root finds its canvas by name, and check that the canvas found is in that scene. After CScene.Del, the reference should read as destroyed. After opening the task again, there should be exactly one Canvas_Base and one child under SafeArea.

For this file the change itself is mechanical. I drop the handler and the try/finally and keep the body unchanged. It still calls Scenes.Register, Pick, GoBattleContinueData and GoBattleSceneSetting. It still runs the frame loop, clicking MojiSendBtn while CAdvMes.IsNextJudge and clicking the first answer once. It still makes the same assertions on the three shown lines, Cleared being 1, RankExp being 20, and the story library listing story_01_01_02. The outdented body is the only visible difference, and the test now depends on host registration alone for the Adv windows.

What the tests need to establish is that nothing in the quest, tester, growth or battle tests still touches sceneLoaded, and that each one still sees its windows. The story quest reaching its choice and recording all three lines shows the message and choice windows were present. If parts were missing, chose would stay false, and the assertion message dumps the shown lines and f.Log, which is enough to diagnose it.